In the Kentex login step, the value scraped from the login page is held in a variable named `cookieMark`, though it is really the CSRF token sent back as `__csrf`. The misleading name makes the login flow harder to follow. The name should say what the value is, with no change in behaviour.

The login code fetches the configured login URL and reads the response body as text. It takes whatever sits between "__CSRF='" and the next single quote, then posts that value in the form field "__csrf" along with the action, email and password. The variable holding it is called `cookieMark`, which suggests a cookie. Nothing here reads a cookie; the value is the page's CSRF token. I am renaming it to `csrfToken` at both of its uses. This matches the other renames going in with it, such as `productsId` becoming `productIds` and `str` becoming `name`.

Behaviour stays exactly the same. The split logic is untouched, so a page without the marker still throws IndexOutOfRangeException on `[1]`, as the existing comment says. The form fields and values posted are unchanged too. No new test is really needed. If one exists, it only has to confirm that the posted "__csrf" field still carries the scraped value.